The gallery tests stand apart from the rest of the suite. They keep their own "no exceptions in the log" check and call it by hand at only a few points, so errors logged elsewhere in a test can slip through. They find the start-menu controller by type rather than by its known object. One gallery test also covers the UnlockAllPuzzles message and the purchased flag, which really belong with the bridge tests. The gallery tests should follow the shared conventions, and that test should be about puzzle state surviving a restart and nothing else.

Right now GalleryTests is a plain class with a private static NoErrors helper. The helper asserts that no line in Engine.Log contains "Exception:". It is called by hand after a few steps: after the splash-to-gallery transition, at the end of the start-menu test, after the no-internet dialog closes, and partway through the offline download test. Any exception logged after the last call, or in a test that never calls it, goes unnoticed. The other suites, such as BridgeTests, already derive from GameTest, so the gallery tests are the odd ones out.

I'll make GalleryTests derive from GameTest and delete NoErrors along with all its calls. I expect the shared base to handle the log check for every test, so each test is covered from start to finish instead of at hand-picked points. I still need to confirm that GameTest really does that check before I drop the local one. Keeping a second copy of the same assertion here would only let the two drift apart.

In the level-selection test I'll get the controller with GameObject.Find("StartMenuChoose").GetComponent<StartMenuChooseController>() instead of Object.FindObjectOfType. Naming the object pins down exactly which instance the test drives. It also matches what I'm doing in LocalizationTests for the AlwaysPlayText check, so both suites reach the start menu the same way. If the object isn't named StartMenuChoose in the scene, the lookup returns null and the test fails straight away rather than quietly picking up some other instance. That's the behaviour I want.

The restart test currently does two jobs. First it re-locks slika52's lock child and sends UnlockAllPuzzles twice: once with "TRUE", which must leave the lock showing, and once with "true", which must hide it. Then, after the restart, it asserts GamePurchased alongside the puzzle-state checks. The unlock behaviour is really about the host bridge message, and BridgeTests already sends "true" and checks GamePurchased and the lock children. So I'll move the "TRUE" case over there, on slika49, just before the existing "true" send. That is where the "only lowercase true unlocks" rule belongs. In the gallery file I'll rename the test to PuzzleStateIsKeptAcrossARestart and remove the unlock steps and the GamePurchased assertion. What's left clicks slika1, marks puzzle 3 finished, saves, reboots on the same data dir, and checks the download flags and the finished marker on slika3. One thing to note: this file will no longer assert that GamePurchased survives a restart.

What the tests need to pin down is this. The gallery suite must still pass with the base-class log check covering whole tests. The level loop must still map levels 1–8 to 4, 9, 16, 25, 36, 64, 81 and 100 pieces through the named controller. The restart test must keep asserting that _largeImageDownloaded is true for puzzle 1 and false for puzzle 2, and that the finished indicator on slika3 is active. In BridgeTests, the lock child on slika49 must stay active after "TRUE" and go inactive after "true".